The comment on the round-key array cites "§7". That points to a section numbering that nobody working in the code can find or follow, so it reads as a dangling reference. The comment should still say the keys come after Track in file and Tag order, just without the stray citation.

The comment above RoundKeys says the keys follow Track "in file and Tag order (§7)". The "§7" seems to point at a section of some specification. Nothing in this code explains what it refers to, so a reader can't act on it. The useful part of the comment is the ordering rule, and that needs to stay. RoundKeys has to match the order of the round keys in the file and the Tag values the round controls use, so I'm keeping the wording and only dropping the parenthetical. The neighbouring comment on RuleKeys already describes its ordering without any such citation, so the two will read the same way.

The edit to RoundKeys is comment-only. The contents of RuleKeys and RoundKeys and everything that uses them stay the same, so no behaviour changes and there's nothing new for a test to pin down. While tidying, the find-tracks counter label elsewhere can build its "1 of 5" text directly instead of going through a temporary variable. The output is identical.